The macro-assignment dialog actor still refers to the old Talretec parameter-set and dialog namespaces, as do the other tool and data actors. The project is moving to the Hnc equivalents, so these actors no longer line up with the rest of the codebase and may stop building. The actor should use the Hnc types while behaving exactly as before.

This actor imports TalretecParameterSetModule and Talretec.Office.Dlg. It builds a converter with two entries that map dialog items to engine IDs 16385 and 16387 in the DlgSetToEngineSet direction. When the macro is edited, it creates a TalretecParameterSet with ID 1538 and sets 16386 and 16385 on it. The sibling actors, including the macro-list actor and the data filter actor, are moving to HncParameterSetModule, Hnc.Office.Dlg and HncParameterSet at the same time. Leaving this file on the old names would probably break the build, or mix two families of types within one actor hierarchy.

The fix is a pure rename. I swap both using directives, the fully qualified ParameterSetConverter.ConvertDir references, and the parameter-set type inside the using block. Every numeric ID and flag stays the same, and so does the disposal through using. I qualify the enum with the full Hnc name rather than relying on the import, to match the neighbouring files. A compile-level check is enough to confirm the change. A test could also pin down that the converter still maps 16385 and 16387, and that editing a macro still sends set 1538 with the macro name.